The line-item type names TransactionCredit and TransactionCredit_NoDisplay have their own numbers, 24 and 25, that probably never match stored setups. Adjustments are stored under type 4 and deposit adjustments under 6. So any logic keyed on a transaction credit misses the adjustment setups it should cover, such as choosing a family's default adjustment. These names should mean the same types as Adjustment and DepositAdjustment.

LineItemSetupTypeIndicator already uses aliases: NSF and DishonouredChequeFee share 2, and OneOffCharge and OneOff share 3. TransactionCredit and TransactionCredit_NoDisplay are the exception, with distinct values 24 and 25. That makes them a separate kind of setup, while adjustment setups are saved with TYPEINDICATOR 4 (the save tests create them under type 4). I'll make TransactionCredit an alias of Adjustment (4) and TransactionCredit_NoDisplay an alias of DepositAdjustment (6), and drop 24 and 25. The other option is to keep the separate numbers and translate them wherever they are read. I prefer the alias because the enum already handles synonyms this way, and a translation layer would have to be repeated at every comparison.

Aliases have costs I need to check. Any switch over the enum that lists both Adjustment and TransactionCredit, or both DepositAdjustment and TransactionCredit_NoDisplay, will stop compiling because the case labels are duplicates. ToString on a value of 4 or 6 may return either name, so I should look for display text or parsing that depends on the enum name. I also need to confirm that no rows, dropdown values or config still hold 24 or 25. A test should save an adjustment under type 4 and check that the default-adjustment rule finds it as an adjustment in force within the same family.